This form subscribes to events on the global hardware manager and base connection when it is constructed, but it never unsubscribes. After the form is closed, those long-lived objects still reference it and keep invoking its handlers. Closing the form should fully detach it from both events.

In the constructor, the form attaches hardwareManage_ReadOnlyEvent to GlobalInfo.hardwareManage.ReadOnlyEvent and baseConnect_ResponseStateEvent to GlobalInfo.baseConnect.ResponseStateEvent. GlobalInfo is static, so those publishers outlive any single form instance. Because nothing removes the handlers, a closed form stays reachable and cannot be collected. Its handlers also keep firing, probably touching controls that are already disposed. If the form is opened repeatedly, each instance adds another subscription.

I'll detach both handlers when FormClosed fires, and I'll wire that up in the constructor next to the subscriptions so the pairing is easy to see. Overriding OnFormClosed or touching Dispose in the designer file would also work, but both are further away and Dispose is generated code. Removing with a freshly constructed delegate works because delegate equality compares the target and the method. A test should open and close the form, raise both events afterwards, and check that the handlers on the closed instance don't run.